The test suite only stands up the bare log web service. The viewer's live lists (current faults, launchable alarms, zone status) have nothing behind them in tests, so their fetching and sorting can't be checked. The viewer's archived lists and settings also need a running endpoint. Tests should run against the same hosting the controller uses, serving both the log and the live lists. The data should come from a throwaway folder owned by the test run.

Right now the static LogService class sets EVENTLOG_FOLDER to a fresh temp folder and picks a free localhost port. It then opens a WebServiceHost over a LogWebService at the "/log" path. That covers only the event log. The new viewer tests build CurrentFaults, LaunchableAlarms and ActiveZoneStatusCollection from LogService.Address, and those lists need an endpoint that serves them. Adding a second ad-hoc host next to the first would only copy wiring the controller already owns. So I'll start Controller.Controller with the address and the folder, and tests will exercise the real hosting, not a test-only copy.

The controller probably reads the live lists from JSON files in that folder. So the static constructor now has to create the folder itself and write faults.json, alarms.json and zones.json before the controller starts. The fault data is deliberate. F2 comes before F1 and carries a firstOccurred, while F1 has none. A test can then check that the list is sorted by id and that a missing timestamp becomes DateTime.MinValue. One active alarm and one faulted zone cover the boolean fields. The env var still has to be set first, since the event sources probably read it. The System.ServiceModel.Web and service usings can go. I still need to check that the Controller constructor opens the log route at the same path so existing log tests keep working.